The invoice transfer code carries leftovers that do nothing. In Sayac, every invoice-type branch fills two local strings that are never read afterward. In the warehouse mapping, the branch that keeps the source DepoID still opens a connection and looks up a DepoID by DepoKod in the target database, then discards the result. That lookup is an extra round trip per row and makes a reader think the target ID is used. The code should do only what it visibly does, and behaviour should stay the same.

In Sayac, the switch on FaturaTuru sets Mesaj to a readable invoice name and KontrolSanal to a key such as "FATURANO_SF". The only thing that reaches the query is the @TIP parameter. As far as I can tell, nothing later in the method reads Mesaj or KontrolSanal, so those assignments and their declarations can go. The @TIP values for SF, AF and MF stay exactly as they are. Before deleting them I will search the method once more to make sure no message box or later check uses either string.

The DepoID else-branch is the bigger issue. It builds SorguPrDPK3 on KarsiBaglanti and runs "SELECT DepoID FROM Depolar WHERE DepoKod = @DepoKod", storing the result in YeniDepoID. It then adds @DepoID from DurBu["DepoID"] anyway, so the query result is thrown away. One alternative is to wire YeniDepoID into @DepoID. That would change which warehouse gets saved, and the comment on that line states the branch passes the source ID through. That choice is not mine to make in a cleanup, so I am removing the unused lookup and leaving the parameter alone. One side effect disappears with it: if the lookup threw, for example on a connection failure, that row used to fail, and it no longer will.

No other change is needed, since none of these locals are visible outside their methods. A test should confirm three things: Sayac still sends @TIP as SF, AF or MF for each type, the else-branch still saves the source DepoID, and no Depolar query runs on the target database for that branch.